The asset database setup picks which stored script resources to install, but it leaves out the AR profile selection script. Deployed databases end up missing that script, so features that depend on it fail. It should be installed along with the other AR scripts.

Right now the loop walks the resource set under the invariant culture and keeps a name only when it does not end in "_Create", does not contain "RestoreInsert", and then either starts with "Finproc_Trx_AR_" followed by one of the Screens entries or exactly matches "Movement_AR_ComputeDepreciation" or "Movement_AR_Trx_ComputationDepreciation_Select". "Finproc_M_AR_ProfileSelect" uses the "Finproc_M_" prefix, so the Screens prefix check never catches it, and it is dropped from lstNames.

I'll add it as one more exact-name match next to the other one-off names. I'd rather not widen the prefix rule to "Finproc_M_AR_", because that could quietly pull in other master scripts that aren't meant to be installed here. The name doesn't end in "_Create" or contain "RestoreInsert", so the exclusions leave it alone. I still need to confirm the resource actually exists under exactly that key. A test should check that lstNames includes it and that no other "Finproc_M_" names get in.